The service wrapper methods in this class (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) each copy their incoming object parameter into a separately named local array just to pass it on. In EjecutarSQL that copy is also repeated inside the CommunicationException retry handler, and the doc comment explains the duplication. The extra locals add noise and make the retry path harder to read. Please tidy these wrappers so the conversion happens where the value is used, with no change to what the methods return or how their errors and retries behave.

Each wrapper takes an untyped object, casts it to object[] into a local such as _p_data_in, _pArrPrograma or _pDataIN, and then passes that local to the matching method on com. The local is used exactly once, so it only adds a name. In EjecutarSQL the retry in the CommunicationException catch declares its own _pDataIN again, because the one from the try block is not in scope there. The summary comment even calls this repetition out, which shows it is a known oddity rather than something anyone wants.

I am going to put the cast straight into the call argument, for example com.ProgramLogin((object[])p_data_in, ...). I considered hoisting a single cast above the try block in EjecutarSQL so the try and catch paths could share it. I am not doing that. A cast that fails there would raise an InvalidCastException outside the try, which would change which handlers see it. With the cast inline, any failure still happens at the same point inside each block, so exception behaviour stays as it is. The out-array locals such as _pDataOUT and _p_data_out stay, because a C# out argument has to be a variable of the exact parameter type, and these are then assigned back to the object out parameters. In GenerarRMT the temporary rs is also pointless, so the method can return the call's result directly.

The EjecutarSQL summary comment has to lose its sentence about repeating the cast in the handler, since that will no longer be true. The parts about retrying once after InicializaServer and not retrying on a timeout still hold, so I keep them. Nothing outside these methods should need to change, because the signatures stay the same.

For tests, the return values and out parameters of each wrapper should match what com returns. A null input should still reach com as null. A non-array input should still throw an InvalidCastException from inside the same try block, so whatever catch clauses each method has, which I still need to check, handle it as they do today. For EjecutarSQL, a CommunicationException on the first call should lead to exactly one reconnect and one retry with the same array.